When a device finishes mounting while it is already selected in the synchronization panel, the panel's selection still thinks the device is unmounted. The manual sync button stays disabled until the user re-selects the device. A newly mounted, selected device should be ready for manual sync right away.

On mount, the handler sets the menu item's TSMITag DriveLetter to "0", swaps the icon to the mounted image and logs the device as mounted. If AutoSync is set, it then starts synchronization. But _selectedDevice is a separate TSMITag copy that SelectDevice made earlier, before this mark was applied. It keeps the old drive letter, and btnManualSync is left as SelectDevice set it. The selected entry and the menu's entry therefore disagree.

My fix: whenever the device that just mounted is the same Device object that _selectedDevice refers to, compared by reference, I copy the "0" mark onto _selectedDevice and enable btnManualSync. I need a Nothing check first, because nothing may be selected yet. I considered rebuilding the selection by calling SelectDevice again, but that probably redoes more UI work than this needs. A test should select an unmounted device, raise the mount, and check that the button is enabled and the selection's DriveLetter is "0". It should also check that mounting some other device leaves the selection untouched.